In the "add work step" dialog, pressing save without first choosing a work step from the list crashes instead of doing nothing. Saving with no selection should just be ignored and leave the dialog open, so the user can still choose an entry.

Right now `Speichern` creates a new "InstandhaltungAuftragSchritt" record and sets its parent to `record.Id`. It then casts `Value.SelectedItem` to `ComboBoxItem` and reads `.Tag.ToString()!` to build the `LazyRecord` for "Arbeitsschritt". The comment already admits the weak spot: if nothing is selected, `SelectedItem` is null and reading `.Tag` on the cast result throws. So an empty combo box on save leads to an exception.

The fix I want is an early return at the top of the method when `Value.SelectedItem is not ComboBoxItem`. That covers null and any unexpected item type at once, and it returns before any record is built, so nothing half-made is left behind. I'll reword the comment so it describes the new behaviour. I'm not showing an error message, to keep the change small. Whoever calls `Speichern` probably closes the dialog only after it finishes, and that's worth checking. A test should confirm that saving with no selection creates no record and throws nothing, and that a selected item still saves with its Tag id.